The classic mode does not yet behave as designed. A goal scored while the heart is already lit should say "EXTRA BONUS!!" and give 50 more points. Other goals should say "GOAL!", or "DOUBLE GOAL!!" when x2 is on. The moon should fall on the seventeenth goal with a big burst of particles. The backgrounds should climb evenly so that every layer shows up on the way. A miss with the heart lit should also clear the x2 and heart markers. The "NEW BEST!" record should be kept per mode. The classic tests need to describe all of this.

Today the classic tests describe an older game. After the first goal, `AGoalLightsTheHeartSpawnsARedThingAndMovesTheBackgroundUp` expects the near plane at `-Futile.screen.height` and the far plane at a quarter of that. `GoalLevelEighteenBeatsTheMoon` just hits the moon up to 100 times until the moon leaderboard shows up in the output, then looks for "particles" somewhere on screen. Nothing checks how many goals that takes, or that the background ever shows its upper layers. The game-over test expects a score of 110. The new-best test only knows about `bestClassic`.

The design now is that each plane climbs one seventeenth of its own stack per goal. The near plane has 20 layers and the far plane has 4. So after the first goal the expected positions become `-height*19/17` and `-height*3/17`. The moon should be beaten on exactly the seventeenth goal. I want the test to count goals, not hits. A hit is a goal when the near plane's y moves, so I record `planes[2].y` before each `EnemyHit` and compare after a short wait. After every goal, the moon leaderboard should appear only when the count reaches 17. Every plane must also keep at least one layer within a screen height. I add a small helper, `LayersOnScreen`, that keeps the layers whose `plane.y + layer.y` lies within one screen height. I gather every layer seen along the way and expect 4 + 11 + 20 distinct layers in total. That catches a climb that skips a layer or overshoots. For the big bang I measure the particle count of the additive batch across the final hit. The threshold is 12 + 16 + 10 + 30, so it has to beat any goal burst. That is stricter than looking for the word "particles".

For the bonus labels, I extend the goal test instead of adding another. With the heart already lit, three more hits should show "EXTRA BONUS!!" and bring the score to 50 + 60 + 50. After a miss, two hits in a row give "GOAL!". After another miss, four hits give "DOUBLE GOAL!!". That plays out the streak rules in one place. The game-over test's leaderboard score rises to 160, probably because of the new bonus on the way there. I still need to check that against the scoring code before I trust the number.

The separate test that zapped the oldest red thing repeats the heart-miss setup. So I fold it into the heart-miss test, which already reaches a single red thing after its hits. There I also check that the screen no longer holds `x2DigitBlur`, `x2PieceBlur` or `heartSymbolBlur`, and no "TOUCH TO START". That covers the markers being cleared after a miss. Feverless play and the next hit scoring 10 still hold.

The new-best test here only ever touched `bestClassic`. Best scores are now per mode, so it moves to the challenge tests. There it needs a setup that covers both modes, with one best passed and the other not. It also has to show that the goal message comes before "NEW BEST!". To call `HitMoon` from there, I make it public. The challenge tests' `SecondsLeft` is made public the same way for the pause tests.

Edge cases I keep in mind: a hit that lands while the plane is still tweening could be misread as a goal or a non-goal. So each hit gets a 0.1 s wait, and each goal a further second before I measure. The loop is capped at 100 so a broken goal rule fails instead of hanging. The check that the red things are blown away and `winTally` is 1 stays as it was.